The MRT test code refers to one small set of concepts under several names. Depending on the file, a passing or failing check, the test level, and an unlimited maximum occurrence are each spelled differently, and this file still uses its own spellings for the conditional-code presence, MaxOccur and MinOccur checks. I want every record, field and test class to use the same shared result, level and max-occurrence enumerations. Reports should then label results and levels consistently, level filtering should treat all dependency checks alike, and the code should build against the consolidated definitions.

This file adds three entity-level checks to a parent's Results list: conditional-code presence, maximum occurrence and minimum occurrence. Each builds a ResultMrt tagged eLevel.Logical and scored eResult.Pass or eResult.Fail. The MaxOccur check also compares the definition's value type to MaxOccur.eMaxOccurType.Unlimited in two places: once to decide the result, and once to print "unlimited" in the description instead of the stored number. Other classes express the same ideas with different members. The record tester uses Star, Level1 and Level2, the tagged-field code uses Variable and FIELD, and the info-item tests use LEVEL_0. These are all the same concepts under different names.

The enumerations are being collapsed into one definition. Results become Ok and Error. Levels become Parse, L1 and L2. The open-ended maximum becomes Unbound. One file also drops a using for a separate Enumerations namespace, so probably only one copy of these types remains. Once that happens, the old member names here stop compiling. I could keep the old names as aliased enum values, but then the split vocabulary survives, which is the thing I'm removing. So I rename at every call site instead.

The renames have to keep the logic exactly as it is. The presence check stays at more than zero entities; how many beyond that is left to the occurrence tests. The max check keeps its short-circuit: when the type is Unbound the result is Ok whatever the count, otherwise cnt <= max, so max 3 passes at 3 and fails at 4. Both Unlimited comparisons must become Unbound together. If only one changes, the result and the description would disagree about whether a limit applies. The min check still compares an int against a uint, and a zero minimum still passes with nothing present. The description text, including "unlimited" and the invariant-culture formatting, stays the same.

The one choice that needs care is the level. Logical has to map to a level, and I'm choosing L2. The record code's comment says dependency and inter-field tests are Level 2, and those are skipped when ShouldExcludeTestLevel(eLevel.L2) is true. Mapping to L1 would move these checks into the field-structure bucket and change what users see when they filter by level. Beyond this file, everything else that uses the old members has to move at the same time: the record and tagged-field occurrence tests, the info-item tests, and probably report writers or serializers that key on member names. Those need a look. Any persisted output holding the old names as strings would also change.

Tests should pin down the following:
- A conditional code with zero entities gives Error.
- A count equal to max gives Ok and one more gives Error.
- An Unbound maximum gives Ok for any count, and its description reads "unlimited".
- A zero minimum with nothing present gives Ok.
- Each of these results carries eLevel.L2.
- A parent's Results list grows by exactly one entry per call.